The field metadata definitions across the Dynamics GP modules do not agree on how to mark whether a field is a default field. Some use "load default", others "visible by default" or "is key", so the same idea carries different names depending on which module you read. The manufacturing bill-of-materials field list is one of the places still using its own wording. I want every module, this BOM list included, to express "default field" one consistent way. Which fields count as defaults must not change. This matters because readers and future edits can easily misread a mix of names.

Today the BOM field list builds its FieldMetadata entries from table EXPV1001 and passes the named argument loadDefault to say whether a field is a default. The first group, from BOMTYPE_I through EFFECTIVEDATE_I, is marked true. Everything from EFFECTIVEINDATE_I onward is marked false, including the two script-based fields "Option percent" and "Scrap percentage". PPN_I is the exception: it passes its values positionally as 1 and true instead of by name. Other modules mark the same idea with different argument names. Some use visibleBydefault, and some pass isKey: false where they mean "not a default field". The FieldService RTV list also uses order: where a key number is meant.

The cause is just naming drift. The FieldMetadata constructor is being settled on one parameter name, defaultField, for this flag. C# named arguments bind to the parameter name, so every call site that still says loadDefault will stop compiling once the parameter is renamed. That includes this BOM list. The fix is to switch each named argument to defaultField and keep every boolean value exactly as it is. True stays true and false stays false, so the set of default fields in the BOM list is unchanged.

I considered keeping loadDefault as an alias through an extra constructor overload, which would avoid touching this file. I'm rejecting that. It keeps the inconsistency the task is trying to remove. Several overloads that differ only in optional parameter names also tend to become ambiguous at call sites that pass only the shared leading arguments. A single parameter name is simpler, and the compiler finds every caller I need to update.

The positional call for PPN_I is the edge case I need to check. It passes 1 and true without names, so it depends on parameter order rather than names. The RTV list shows the key-number parameter being called keyNumber. If the renamed constructor still puts the key number before the default flag, PPN_I still means "key 1, default true". I need to confirm that order in the constructor and not assume it. The two script fields use the shorter overload with an empty field-name argument, so I also need to confirm that this overload takes the same renamed flag. The object initializers are not affected by the rename: SummaryMethod, ListItems, Script and ScriptLanguage stay as they are.

Beyond this file, every other FieldMetadata call site that uses loadDefault, visibleBydefault or isKey needs the same treatment. The two Inventory action files show isKey: false becoming defaultField: false. Those files also drop some using directives that are probably no longer needed there, but that is incidental. The build will point out anything I miss. Any serialisation or UI code that reads the resulting default-field property probably needs a quick look too, in case it refers to an older property name.

For testing, a compile is the first gate. Beyond that, a test should pin down the default-field flags of the BOM metadata list. PPN_I and BOMTYPE_I through EFFECTIVEDATE_I should be defaults, and EFFECTIVEINDATE_I through OFFSET_FROM_I plus the two percent script fields should not. PPN_I should also keep key number 1. The same test can check that list items and summary methods on BOMSEQ_I and LEADTIMEOFFSET_I are preserved, so the rename is shown not to change behaviour.